The two counters in GameController that make up the analytics level label ("levelX-Y"), sent to Umeng when a level starts, finishes or fails, are called `level_1` and `level_2`. The names don't say which is the world and which is the stage within it. Rename them so their roles are obvious. The label strings and the rollover behaviour must stay exactly the same.

Right now `level_1` and `level_2` start at 1. `Start` joins them into the `level` string and calls `Umeng.GA.StartLevel`. When a boss ends, `level_2` goes up by one. If it then exceeds 6, `level_1` goes up and `level_2` resets to 1, and the string is rebuilt for `StartLevel`, after `FinishLevel` has already reported the old label. `Update` rebuilds the same string for `FailLevel` when `HeroDie.heroIsDead` is set. So the first number is a world or group, the second is the stage inside it, and the names hide that. I'm renaming them to `labelWorld` and `labelLevel`. The "label" prefix keeps them apart from the existing `level` string field, and probably from any real level generation such as `GenerateNextLevel`, since these only feed the analytics label.

This is a pure rename, so every use inside this class has to change together: the declaration, `Start`, the boss-end block and `Update`. Both fields are private and the rename is contained in this file. The `> 6` rollover, the starting values of 1 and the "level" + world + "-" + stage format all stay as they are, so the labels Umeng receives don't change. A test for this would only need to check that the sequence still goes 1-1 … 1-6, then 2-1, and that failing reports the current label.